On first run after an upgrade, the device port-range settings from the previous version are never carried over. Users lose their saved scan ranges and get defaults instead. When a previous version's settings file exists, the new version should pick those settings up.

Right now the code opens the roaming config with OpenMappedExeConfiguration and reads the DevicePortRangesToScanDatabaseConfigurationSection. It then calls roamingConfig.Save with ConfigurationSaveMode.Modified every time. The comment says this is there to create the file on first run. The trouble is the branch that follows, where deviceLinkDBConfig is null. It probably looks for an older version's file to copy into place, and by that point the unconditional Save has already written a fresh file at the target path, so the old settings never land there. The simplest fix is to save only when the section was actually read. A missing file then stays absent for the copy. I prefer that to deleting the freshly written file afterwards, which would be more fragile.

The null branch still has to make sure a file exists before it adds the default section. I need to check how it does that when nothing was copied. The download database settings have the same unconditional save ahead of an older-version copy, so I'm making the same change there for userSettings. Tests should cover two cases. With no current file and an older file present, the older values come through. With neither present, defaults are written and a file is created.